Several gameplay scripts use throwaway local names such as `temp`, `str` and `twe` for values that matter. One example is the mission that comes next after the current one is finished. These names hide what the code does and make mission progression and code-checking logic harder to read and maintain. Behaviour must stay exactly the same.

In GoNext, the mission after the current one is worked out by adding one to the integer value of m_MissionManager.m_MissionNow.m_MissionName. It is then cast back to MissionName and held in a local called `temp`. That value is sent as "mission_index" in the mission_finished analytics event. It is also checked with Enum.IsDefined and used as the PlayerPrefs key to unlock the mission. Finally it is passed to OpenMission<MissionBase>. Nothing about the name `temp` says it is the next mission, so I rename it `nextMission`. The same kind of cleanup applies to the `str` and `twe` locals in the code-entry scripts, which become `key` and `tween`.

This is a pure rename. The arithmetic, the IsDefined bounds check, the analytics payload, the PlayerPrefs key and the else branch all keep their current behaviour. The one thing I must not change is the `.ToString()` PlayerPrefs key, because it depends on the enum member name and not on the local variable's name. The project should compile as before, and the progression and analytics behaviour should be unchanged.